When a scene loads, the host only rebuilds the title scene, or a scene listed in SceneFiles, at the end of the next frame step. Code that runs while the level is loading sees a scene with none of its objects built. The scene's objects should exist as soon as the load happens, as they would with a real scene file.

Today Step calls EngineHost.Step and then checks Application.loadedLevelName. If the title scene is loaded and no KjOnlineInitialize exists, it rebuilds the title. If the level is in SceneFiles, it builds that scene. So the rebuild only happens once per frame, after the engine step. Anything that reacts to the load inside that step, or right after a load call before Step returns, finds the scene empty. I'm moving the level-check logic out of Step into its own method, BuildLoaded. Step still calls it after EngineHost.Step. Reset also registers it as EngineHost.LevelLoading so it runs when the load happens. Keeping the call in Step is a fallback in case a load bypasses the hook.

The check is idempotent only for the title scene, which is guarded by FindObjectOfType. I still need to look at whether the SceneFiles branch could build a scene twice when it runs from both the hook and Step. EngineHost also needs the LevelLoading member and must invoke it at the right point in its load sequence. A test should load the title scene and assert that KjOnlineInitialize exists straight after the load, before any Step.